The phone and network-card equipment drivers don't compile against EquipmentDescriptor. They expect names for the data channel and quality-monitor channel types, and a way to build a descriptor from just an equipment type with no server identity. Those callers need to build again.

Today EquipmentDescriptor has only a parameterless constructor, which chains to this(null, default(Identity)), and the constructor taking a Type and an Identity. The network card equipment's callers construct it from a Type alone. The data-only detector compares a detected channel's ChannelCategory string against named channel types. Neither exists, so those callers fail to build. I'll add a one-argument constructor that chains to the two-argument one with default(Identity), matching the parameterless one. I won't make the Identity parameter optional, because that would change the existing constructor's signature for every current caller.

For the channel type names I'm adding public string constants on the descriptor. "DataChannel" matches what the Datang detector uses, but "QualityMonitor" is a guess and should be checked against real device channel names. A test should confirm the new constructor sets the equipment type and leaves the identity at its default.